The car/ship tax screens work out where files go, such as the vehicle info file ccxx.txt, from the Windows Forms startup path. That path belongs to whatever process hosts the code, so driving these screens from an automated test host puts files in the wrong place. File locations should follow the program's own folder, however it is launched.

Right now `startupPath` comes from `Application.StartupPath`. `filename_ccxx` is built by cutting `startupPath` at its last backslash and adding "\\ccxx.txt", which per the comment means the parent of the startup folder. Under a test runner, `Application.StartupPath` is the runner's folder. I will switch to `AppDomain.CurrentDomain.BaseDirectory`, the assembly's folder. That path usually ends with a backslash, so the old `LastIndexOf` cut would return the folder itself instead of its parent. So I will not keep the string slicing. I will take the file location from `SysInfo.GetCurrentDir`, which the new Excel tests also use as the program folder, and join it with `Path.Combine`.

I still need to confirm that `GetCurrentDir` gives the same folder the comment describes. If it does not, the comment must be updated. The sibling car/ship export form needs the same two changes. The `LogService` using is probably no longer referenced here, so I will drop it. A test should pin down that ccxx.txt lands where the program's other files are found, not next to the test host.